The voice protocol application node does not fit the current GUI model. It still starts with the LED status value Status_On and reports itself in the SERVICE_APPLICATION protocol category. It should start active like its sibling voice elements and be categorised as Other, so it builds and shows consistently.

VoiceProtocolAppType passes EnumLedStatus.Status_On to its ProtocolType base constructor and returns ProtocolCategory.SERVICE_APPLICATION. The sibling voice classes are moving to EnumLedStatus.Active: VoiceServiceType and VoiceProtocolApp both switch over. So this type probably has to follow, or it will refer to a status name the others no longer use. Active keeps the "starts lit" intent the comments describe. For the category I'm choosing Other over a closer-sounding value. The type is not a service, and SERVICE_APPLICATION probably no longer fits whatever category set the rest of the model now expects. I still need to check that Other exists in ProtocolCategory.

The expander group set-up stays as it is. Any code that filters or switches on SERVICE_APPLICATION needs a look, because this node will no longer match it. A test should pin down two things: a freshly built VoiceProtocolAppType starts with the Active LED status, and ProtocolCategory returns Other.